The text box is supposed to cap input at 10 GBK bytes, where a Chinese character counts as 2 and a Latin letter as 1. Today the check runs one character late, so the limit can be overshot. Typed or pasted text that would push the box past the limit should simply be rejected, leaving the existing text alone.

The handler gets a TextComposition-style event, so e.Text holds the incoming input. It measures GBK bytes of txt.Text, which is the content before that input is applied. When the count is over limitNum it chops the last character off txt.Text. Because the measurement lags one input behind, the box can already hold more than 10 bytes before anything is trimmed. Trimming the last character is also wrong when the caret is mid-text or when a paste adds several characters at once. Reassigning Text probably also moves the caret.

I will instead build the candidate string: take txt.Text, remove the current selection, and insert e.Text at SelectionStart. If its byte count is above limitNum, I set e.Handled to cancel the input, and the text is never touched. That also makes txtLen unnecessary. Edge cases I want a test for: typing over a selection, a multi-character paste, and exactly 10 bytes, which must be accepted. Something like "11 letters rejected, 5 Chinese accepted, 6th rejected" pins it down. Pasting through the clipboard may not go through this event, so that path still needs a look.